The pre-built protobuf serializers, such as the one for `PBViewNotification.Pair` and its siblings in the view, config and playback data namespaces, do not build against the protobuf-net runtime the project uses. They refer to a wire-type name and a sub-type helper on the type model that this runtime probably does not expose. The serializers must compile and keep working against that runtime. Bytes on the wire must not change, so existing saved and network data still round-trips. Passing an unexpected sub-type to `Write` must still fail loudly.

Today `PBViewNotificationPairSerializer.Write` first checks that the instance's runtime type is exactly `PBViewNotification.Pair`. If it is not, it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. The method then writes `key` unconditionally and `valueInt`/`valueLong` only when their "Specified" flags are set. Every entry of `valueIntArray` goes out as field 7. Each of these uses `WireType.Varint` for the field header. The read path takes field 7 either unpacked or packed, and the packed branch loops on `HasSubValue(WireType.Varint, ...)`. The same two references appear in every generated serializer in the project. The protobuf-net build we ship against probably names the enum member `WireType.Variant` and probably does not make `ThrowUnexpectedSubtype` available, so these files fail to compile.

For the wire type, I rename each use to `WireType.Variant`. It should be the same enum value, so the encoded bytes stay identical and old data stays readable. I still want to confirm that in the runtime's enum before relying on it. For the sub-type guard, I could add a small shim in a ProtoBuf-named helper, but that means keeping extra code that looks like library code. Instead I throw directly: a `System.InvalidOperationException` with "Unexpected sub-type: " followed by the runtime type's `FullName`. That keeps each serializer self-contained. Callers that catch `InvalidOperationException` keep working, assuming the old helper threw that type, which I should check. The message now names only the actual type, not the expected one, which is acceptable for a diagnostic.

The condition itself stays exactly the same: a strict `GetType() !=` comparison, so derived types are still rejected rather than serialized. Only the varint paths change. The double and other fields, which use different wire types, are untouched. Both branches of the packed-or-unpacked reading of `valueIntArray` must keep working. Only the packed loop names the wire type, so that is the one spot on the read side to edit.

The same edit has to go into every other generated serializer: `PBNewerTaskPatternConfSerializer`, `PlaybackDataSerializer`, the `PBViewUserAccount`/`PBViewUserAccountNew` writers, and the rest. A search for the old enum name and helper should confirm none remain. Tests should cover three things. First, a `Pair` with key, int, long and an int array should round-trip, and the array should read back correctly whether packed or not. Second, the bytes should match known output from before. Third, passing a subclass instance should throw `InvalidOperationException` with that message.